Several local variable names in the word-search game code are misleading, which makes the code harder to read and easy to misunderstand. In the word-reveal coroutine, a `Text` component is held in a capitalised variable called `Letter`. The panel sizing code calls the board dimensions `canSize`. Elsewhere, a y-axis scale curve is named as if it were z, direction arrays are named with their axes swapped, position counters are named as directions, and a field called `name` holds language codes. Rename these so each name says what it holds, with no change in behaviour.

In this file, the coroutine that fades a replaced word's letters does two colour loops. Each loop fetches the child's `Text` into a local named `Letter`. The capital letter makes it look like a type or a property, and the object is really a text component, not a letter. Further down, the setup code computes 34 + 66 per cell for columns and rows and stores it in `canSize`. That value is then applied as `sizeDelta` to "Image", "HighlightPanel" and "LetterPanel". The name hints at a canvas, when it is really the board's pixel size, so `boardSize` says what it is.

I am keeping this to pure renames. The variables are locals, so each rename stays inside its own scope. The two loops declare their own variable in separate blocks, so naming both `text` causes no clash. The arithmetic, the colour steps of 0.15 and 0.3, and the waits stay exactly as they are. The same pass touches related files in the same way: `zposCurve` becomes `yposCurve` where it drives `localScale.y`. `direction_x/y` becomes `x/y` because they are cell coordinates. `name` becomes `lang_names`, which also stops the field hiding the inherited `name`. In the placement code, the swapped `dirX`/`dirY` arrays are renamed together with every place they are indexed, so each x offset still uses the same values as before.

Nothing here should change runtime output. A check should confirm that the project compiles, that word placement gives the same boards, and that the fade and panel sizes look as they did before.